On devices set to a culture that uses a comma as the decimal separator, numeric picker configuration values and decimal answers are misread. Limits and steps come out wrong, and min-max rules compare the wrong numbers. Numbers should be read the same way whatever the device culture.

In the numeric picker configuration, ParseDouble calls double.TryParse(value) with the current culture and falls back to double.Parse(defaultValue), also culture-bound. The configuration strings and the picker's saved answer use a dot decimal separator. Under a comma culture, a value like "0.5" is probably read with the dot as a group separator, so it becomes 5 or fails to parse. A failed parse then drops to the default, which is parsed the same way and can itself be misread or throw. The rule side has the same flaw: the min-max-input free-text parse and CompareRuleValue both use the current culture. All three need to agree, so I switch each to CultureInfo.InvariantCulture with NumberStyles.Float, which accepts a leading sign, a decimal point, exponents and surrounding whitespace. I am not trying to accept both separators. That would be ambiguous with group separators, and the stored format is fixed.

A test should run under a comma culture such as de-DE and check three things. ParseDouble("0.5", …) should return 0.5. A non-numeric value should fall back to a correctly parsed default. A min-max rule comparing "2.5" against a dot-formatted limit should give the right result.